The iCare UI tests are supposed to exercise the application the way a user does. Today many of them cheat in two ways. They reach into dialogs and invoke private click handlers by name, or set a form's DialogResult directly, instead of pressing the button. Several tests also make a second, direct server RPC call after checking the grid, asserting on the raw server data. That re-tests the server rather than the UI, and it couples the tests to handler names. Tests should drive only the visible controls and assert only what the screen shows.

Right now a lot of these tests act on dialogs through a reflection helper, calling methods such as ubtnOK_Click, ubtnSearch_Click, ubtnAdd_Click, ubtnEdit_Click and ubtnRemove_Click with a null sender and EventArgs.Empty. The properties test closes DPanelProperties by assigning DialogResult = OK from a BeginInvoke. These calls skip whatever the button itself would do. If a button is disabled, not wired to that handler, or hooked to a different method after a refactor, the test still passes. And if someone renames the private method, the test breaks even though nothing visible has changed.

The fix is to find the actual control with Get<Button>(dlg, "ubtnOK") and call PerformClick. That goes through the normal Click event path, so the test checks the wiring as well as the handler body. I'm keeping the existing OnUi, Begin and BeginInvoke wrappers so the click still happens on the UI thread and with the same blocking behaviour as before. In the properties test, clicking ubtnOK instead of forcing DialogResult means the dialog runs its own OK logic. That logic might validate or save something, so I need to check that DPanelProperties closes cleanly on OK with unchanged data. Otherwise the WaitUntil on the form closing will time out. PerformClick only fires when the button can be clicked, and these controls are typed as Button here. I should confirm that each named control really is a Button, or derives from one, and that it is enabled at the moment of the click. If it is disabled, PerformClick silently does nothing, and the failure would show up later as a timeout instead of at the click.

The second kind of cheating is the Rpc cross-checks that follow the grid assertions. Examples are the HIDE_MANUAL filter count on the patient list, the DMGLU value for DFN 1, the reminders row count, the register DFN for Asthma, and the community alerts row count. Each of these repeats a fact the grid assertion just checked, but against the server. If the grid shows the right rows, the test has already proved what the user sees. The extra query only adds a dependency on RPC response shapes and column names. I'm deleting those lines.

I'm keeping the Rpc calls that check state the UI has just changed, such as the STATUS after tagging a diagnosis, the ASTSEV values after saving register data, and the roles after DUserRoles closes. Those confirm a write took effect, and the UI offers no other way to observe it. The reproductive-factors rule test is treated like the cross-checks instead. It drops its direct calls asserting the server's "RPC Failed" error texts and keeps only the check that the snapshot grid's DataSource is null for DFN 2 and 201. The loop becomes a plain int sequence since the message strings are no longer needed.

Edge cases: with PerformClick, a handler that shows a modal message box will block inside the OnUi call. The tests that expect a message box already use BeginInvoke or Answer. I need to check that the search-then-OK sequence in the patient picker still works when both clicks happen synchronously inside one OnUi. If the search click opens a modal, the OK click would never run.

The tests should pin down behaviour a user can observe. That means grid contents, form titles, dialogs closing, answered message boxes, and persisted results after a save. None of them should depend on private method names or re-read data the grid already displays.